The recent-files list assumes exactly four entries everywhere. Adding to the list, clearing it, resetting defaults, copying settings and saving them each repeat the number 4 in their own loop. To change how many recent files are remembered, every one of these places has to be found and edited by hand. Missing one causes index errors or mismatched saved data. The slot count should be defined once and followed everywhere.

Right now the method that adds a recent file does three things. It scans slots 0 to 3 for a case-insensitive match. If the file is new, it shifts entries down from index 3 to make room. If the file is already there, it rebuilds the lists to move it to the front. ClearRecentFiles also loops over four slots. Elsewhere the defaults reset, the settings copy and the save routine hardcode 4 too, and the save routine even writes the literal 4 as the stored count. Nothing ties these numbers together, so they can drift apart.

I am replacing every literal with AppSettings.MAX_RECENT_FILES. The shift loop starts at MAX_RECENT_FILES - 1 rather than a fixed 3. I am not deriving the bound from each array's Length, because the saved count and the copy loop need one agreed value, not whatever length each array happens to have. The arrays themselves must be allocated with at least that length, which I still need to check where they are created. The loader probably reads the stored count, so it needs a look too.

Comments that mention four slots or indexes 0 to 3 should be updated. A test should add more files than the limit and check the ordering and eviction. It should also check that moving an existing file to the front keeps the other entries in order. Finally, it should confirm that a save and reload round-trips all slots.